Model objects that carry extra, unmapped JSON fields never compare equal unless they share the same instance of those fields. Two models deserialized from identical JSON should be equal and hash the same, so they behave correctly in sets, dictionaries and tests.

Right now `Equals` ends with `ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties)`. Every other member is compared by value, but the extra fields only match if both objects hold the very same instance. Two separately deserialized copies of the same payload therefore come out unequal. `GetHashCode` has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based.

The extra data lives in `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural equality down through nested values. Comparing the `AdditionalProperties` dictionaries entry by entry would not, because the values would probably still be tokens compared by reference.

The hash stays guarded by `AdditionalProperties != null`. How that property relates to `_jsonExtensionData` being null still needs a check, and so does how the comparer hashes a null token. The same change belongs in every vSphere model class that uses this pattern.

A test should show three things. Two models parsed from the same JSON with extra fields are equal and have equal hashes. Differing extra values make them unequal. Models with no extras still compare correctly.